The operating-mode and record-history panel of the GUI still reaches its settings, captions, colours and display orientation through the TouchPanel2Preview.GUI path. That ties the GUI code to the preview application's namespace, so the GUI cannot be built on its own or reused by another host. The panel should resolve the same settings through the GUI library itself and no longer name the preview application. What it shows must not change: the same captions, colours, layout per orientation and statistics text. The aim is a GUI library that compiles without the preview project.

This panel builds its controls and fills its statistics list from shared state. The record, play and stop button captions, the interval-end combo box and its two entries, the delete-records caption, the record-history list title and the four list item texts all come from the general settings. The item background and text colours and the orientation check that picks between the portrait and landscape grid positions come instead from members of GUI itself, not from the general settings. Every one of these is written as TouchPanel2Preview.GUI.something, even though the file already sits in namespace GUI.

That fully qualified prefix is the only thing here that depends on the preview application. The GUI library is being made self-contained: other files drop their usings of Touch2_Generics and Communication, stop using GUIConstants enums, and gain their own NumberFormat and GUIException types inside namespace GUI. While this file names TouchPanel2Preview, the library still cannot build without that project. Other GUI code already writes GUI.clGeneralSettings and GUI.CreateFont inside namespace GUI, so the short form probably resolves to the same static members without the host's namespace.

I could add a using alias or keep the qualified name and ship a stub TouchPanel2Preview namespace. Both would keep the coupling in name only and confuse later readers. The cleaner choice is the form the rest of the library already uses: GUI.clGeneralSettings.strCaption..., GUI.enDisplayOrientation, GUI.clColorControlBackground and GUI.clTextColorStatus. The change is purely textual. The comparisons against Orientation.PortraitUp, the grid coordinates passed to CreateInteractionUnit, GUIComboBox and GUIListView, the ": " separators, the ": 0" suffix for an empty history and the Mode.Recording check in RefreshStatistics all stay as they are.

The one thing I need to watch is name lookup. Inside namespace GUI, the simple name GUI has to bind to the type that holds these members and not to the namespace. If a type with that name exists in the namespace, it wins, which matches how the neighbouring files already compile. I should also check that nothing else in this file still names TouchPanel2Preview, and the same for other GUI files. Each leftover will show up as a build error once the project reference goes, so a build is the real check. The switch-time dialog's move from GUIConstants to DisplayOrientation and ScenePhilosophy, and the ViewMode and ThermostatInputObjects replacements elsewhere, belong to the same decoupling. Those files change with this one, but their enum mappings need their own review. This file only needs the prefix gone.

The statistics logic is untouched, and so are its edge cases. Start and stop still come only from the outer entries. The entry count is still formatted with ToString. The fourth row still shows strTextDataNotUpToDate only in recording mode, and the list still depends on exactly four items in a fixed order. Because only the path to the same members changes, no captions or colours should move.

The main test is that the GUI project builds with the preview project and its namespace not referenced. Beyond that, a short check in both orientations should confirm the group label appears only in portrait. In landscape the record button should carry the operating-mode text, the list items should show the general-settings captions with the configured colours, and an empty history should read the number-of-records caption followed by ": 0".